The JUnit report writer puts test suite, class, test name, time, failure type and failure message text straight into the XML. When any of these holds a character such as &, <, > or a double quote, the report file is not well-formed XML, and CI tools that read it fail or drop the result. The same goes for the report written for a passing test. Values should reach the report intact, so that loading the file as XML gives back exactly the original strings, and the line layout of the report should not change.

Both report methods build each line by joining strings and call WriteInAFile once per line, reopening the file in append mode each time. In the error report, testsuiteTest, className, name and time go into double-quoted attributes, type does too, and errorMessageText goes into the failure element with one space on each side. Nothing is escaped. A class name like Cart "A" ends the attribute early. A message like expected <5> opens a bogus tag. The passing-test report has the same problem in its testsuite and testcase lines.

I plan to run every interpolated value through SecurityElement.Escape from System.Security. It replaces &, <, >, " and ' with entities, which covers both attribute and text content. Switching to XmlWriter would also solve it, but it would replace the line-by-line append scheme and could change whitespace or formatting that existing tests compare line by line. Escaping keeps every line the same for plain input. time probably never needs it, but escaping it costs nothing and keeps the code uniform. SecurityElement.Escape returns null for null input, and the concatenation then gives an empty string, which is the same as today.

The comment above the failure line needs an update to say the values are escaped. The test should create an error report with a class name containing quotes, a name containing &, and a message containing angle brackets. It should load the file with XmlDocument and assert that the classname and name attributes come back unchanged and that the failure InnerText is " expected <5> " with the surrounding spaces. The existing exact-line assertion for plain input should still pass.